When the product version reply arrives, the whole follow-up runs on the window's thread. That includes the registry check and the synchronous update-location request, so the browser can stall while it waits. Only the "new version available" prompt needs the window's thread; the rest should stay off it.

Right now GetProductVerCallBackMethod checks InvokeRequired and, if the reply came on the web service's thread, re-invokes itself on the form's thread. After that, EndGetProductVersion, the registry reads and the blocking ws.GetUpdateLocation() call all run on the UI thread. A slow service then holds up drawing and input, and tests that drive the window probably feel it. The only part that really belongs on the window's thread is the MsgBox. So I'll drop the whole-method marshal, let the callback run where it arrives, and wrap just the prompt in Me.Invoke with a Func(Of MsgBoxResult), keeping its answer in response. Me.Invoke also works if the callback ever arrives on the UI thread already.

One edge still needs a look. browser2.Navigate2(UpdateURL) would now be called from the service thread when the user says yes, and it may need marshalling too. A test should pin down that the window stays responsive during the version check and that the prompt still appears when the version differs.